When a gear reward with more than two sub-stats is shown in the action result reward panel, the panel grows taller and the OK button moves down. If the same panel instance is refreshed or given another reward, it keeps growing and the button keeps drifting lower each time. The panel should always size itself from its default layout, so repeated use looks the same as the first.

Right now the constructor places btn_confirm relative to mc_background's height. In RefreshDisplay, the gear branch computes an offset of (SubStats.Count - 2) * 33. It then resizes mc_background to its current Height plus that offset and adds the offset to btn_confirm's current Y. Nothing ever undoes that growth, and the existing comment admits it. Every refresh that reaches the gear branch compounds the previous enlargement. Even a refresh that switches to a champion or scroll reward leaves the panel at its last enlarged size.

My fix is to remember the default layout once, right after btn_confirm is positioned in setup. I store the background height and the button's Y in two fields. At the top of RefreshDisplay I restore both before anything else runs, so the gear branch's existing "current + offset" arithmetic always starts from the default. I prefer this over rewriting the gear branch to use absolute values, because resetting first also covers the non-gear branches. I also keep mc_background.Width as it is and update the comment to match. The offset can be negative when there are fewer than two sub-stats; restoring first makes that consistent too.

A test should set a gear reward with three or more sub-stats on one instance several times and check the height and button Y stay the same. It should also switch to a non-gear reward and check both return to the defaults.